Two AI turn problems need fixing. When the end-turn delay is configured as zero or less, ending a turn should send the real end-turn command immediately rather than waiting on the realtime countdown. Units with no enemy in range should also go after neutral breakables, as the existing comment promises.

DoEndTurn only sets mSentEndTurn and loads mTurnTimer from EndTurnDelay. It then relies on RealtimeUpdate to count the timer down and call ReallyDoEndTurn. With a delay of zero or below, nothing useful is gained by waiting. Depending on how RealtimeUpdate tests the timer, the command probably lands a frame late or may never fire; I still need to check that path. I'll call ReallyDoEndTurn directly when mTurnTimer <= Fix64.Zero, right after setting the flag and loading the timer. That way the "already started" guard still returns false on a second call. I need to make sure RealtimeUpdate doesn't send the command a second time once mSentEndTurn is set and the timer is non-positive.

In the attack logic, considerBreakables starts as targets.Count > 0. That is backwards from the comment, because with no enemies in range, breakables are never considered. Starting it at true matches the comment. This assumes the enemy branch probably clears it once an attack succeeds, and I should confirm that.

Tests should cover two things. With a zero delay, one DoEndTurn call sends exactly one end-turn. With no enemies in range, a unit targets a breakable.